The certificate helper in Sollenix.Core.Certificate can only install, remove and check certificates in the system store. Every native call passes the system store, and callers cannot choose another. Some callers need to manage the proxy certificate in a different store that the native layer already supports, for example a per-user one. Install, Uninstall and IsInstalled should let the caller say which store to work on. Existing callers that pass only the certificate properties must keep behaving exactly as they do now, targeting the system store.

Today the public entry points Install, Uninstall and IsInstalled each take only a CertificateProperties. Underneath, InstallInternal and UninstallInternal build the unmanaged structure, queue every allocation in a Queue<IntPtr> for later release, and call cyvinix_proxy_cert_install or cyvinix_proxy_cert_remove. IsInstalled calls cyvinix_proxy_cert_is_installed directly. All three native calls pass the hard-coded CYVINIX_PROXY_CERT_STORE.SYSTEM. The native API already takes the store as an argument, so the limit sits entirely in this managed wrapper: the choice is fixed before it ever reaches the boundary.

I'm adding a store parameter to the three public methods, typed as the existing CYVINIX_PROXY_CERT_STORE enum, with a default of SYSTEM. That keeps every current call site compiling and behaving as before. The alternative the code half-suggests is separate methods per store, or a store field on CertificateProperties. Separate methods would repeat the marshalling code. A field on the properties object would mix "what the certificate is" with "where it goes", and it would change a struct that is probably marshalled to native code. A trailing optional parameter is the smallest change. The private helpers get the parameter without a default, so no internal path can quietly fall back to SYSTEM.

Install has to carry the store consistently through its three steps. It first checks IsInstalled and returns AGPCR_SUCCESS if the certificate is already present. It then calls Uninstall to clear stale copies, ignoring that result, and finally InstallInternal. If any one of these still used SYSTEM while the others used the caller's store, a certificate could look installed because of the wrong store, or the cleanup could delete a system-store certificate when the caller asked about a user store. So all three get the same store argument. The comment above the Uninstall call currently says "system-store certificate". It should say the certificate in the chosen store, or it becomes misleading.

There are a few edge cases. Uninstall still throws ArgumentException when Subject or Name is empty. Install triggers that throw through its cleanup call unless the IsInstalled check returns early, so argument validation is unchanged. Null checks also come before anything touches the store. An enum value the native layer doesn't recognise passes through unchecked. I'll leave validation to the native side, which presumably returns an error code. IsInstalled already has a branch that handles AGCICR_ERROR, and whether it handles that case sensibly for non-system stores still needs a look. The logging doesn't mention the store. Adding it to the "Done installing/uninstalling" messages would help diagnosis, but it isn't essential.

Other places need checking too. Callers that should target a non-system store have to be updated to pass it. Any interface or mock that wraps these static methods probably needs the new parameter. Because the default keeps source compatibility but not binary compatibility for optional parameters, assemblies compiled against the old signatures must be rebuilt. The enum's P/Invoke declaration is already used with these calls, so the extern signatures themselves don't change.

Tests should pin down that calls with no store argument still reach the native layer with SYSTEM, and that an explicit store reaches all three native calls unchanged. For Install in particular, the IsInstalled check, the Uninstall cleanup and the final install must all receive the same store. Tests should also confirm the early-return path: when the certificate is already present in the given store, Install returns success without calling remove or install.